When a stop-loss-only SL/TP order is rejected and the service retries with a placeholder take-profit, that order can end up stranded: removing the placeholder fails, and deleting the order again also fails. Today the caller still gets only the original rejection, as if no order exists, while an order with an unwanted take-profit sits on the server. In that case the caller should get a failed result that carries the stranded order and a message naming the placeholder take-profit, so it can act on it. The REST client tests should cover this scenario.

In SLTPOrderService, when the server rejects a stop-loss-only create, TryCreateStopLossOnlyViaPlaceholderAsync creates the order with a placeholder take-profit and then tries to strip it. If the strip fails, it logs a warning, calls DeleteOrderAsync, and returns null. The caller then returns placeholderOrder ?? parsed, so null means the first rejection goes back unchanged. DeleteOrderAsync catches its own errors and reports failure in its response, but that response is never checked. If the delete fails, the caller is told nothing was created, yet an order with a take-profit the user never asked for stays live.

The fix is to check the ApiResponse<bool> from the delete. When it is not successful, I will return a failed ApiResponse<SLTPOrder> whose Data is the created order. The message will name the order id, the placeholder take-profit value and the delete's own message. I considered throwing, or logging and still returning null, but neither gives the caller the order id it needs to clean up. The caller already returns placeholderOrder when it is non-null, so a failure carrying data flows through with no change at the call site. Only the comment there, the remarks on the method, the comment above the delete and the comment above the final return need rewording. When the delete succeeds, I keep returning null, because no order is left and the original rejection is still the right answer. The catch around the delete also still logs and returns null. That path should be rare, since DeleteOrderAsync handles its own errors.

To test this, I need the fake HttpListener server to give a different reply to each request. Right now it serves one _status and _reply to everything. I will add a queue of (status, reply) pairs that the handler dequeues from, falling back to the defaults when the queue is empty. That way the existing tests keep their behaviour. The test enqueues all replies before making the call, so the handler only dequeues while the service is running.

The service needs a symbol in SymbolRepository.Instance with full trade mode and a position in a fresh PositionRepository. Because the test writes to a shared singleton, I will remove the symbol in a finally block. I will also put the class in the "Singletons" collection so it does not run in parallel with other tests that touch the same instance. The symbol id 9105 is chosen as one probably no other test uses.

The test should queue four replies: a 400 "TP required" for the stop-loss-only create, a 200 for the placeholder order with id 41 and takeProfit 1.155, a 400 for the placeholder removal, and a 400 for the cleanup delete. It should assert that exactly four requests reach the server, that the result is not successful, that Data.Id is 41, and that the message contains "placeholder take-profit 1.155".